Calling ResetData on the costume manager rebuilds the costume data, but whatever a character is wearing stays equipped. The worn costume still appears on the character and its bonus still counts. After a reset, nothing should be worn, the character's slots should be empty, and no bonus should remain.

Today ResetData replaces m_Costumes, destroys m_Data, instantiates a fresh copy from m_DataPrefab and calls InitDictionary. Its own comment says m_Equipments keeps its current contents. So the equipped names survive, and the visual stays parented under the character's bone. GetAllCostumesUsedNames and the bonus lookups still see the old costume. Rebuilding m_Equipments from scratch would lose the per-character entries. Instead I walk each character's slots, call Unequip while the character is still in m_RegisteredCharacters, then set the slot to an empty string. I iterate over a copy of the slot keys because I write into the dictionary inside the loop. A character that isn't registered just gets its slot cleared. I also destroy m_Data.gameObject rather than the component, so the old data object doesn't linger.

The test equips CowboyHat on ScoobyDoo's Head and calls ResetData. It then checks three things: no costume names are in use, the additive IncreaseTimer bonus is 0, and the Head node has no children.